Today the adapter can only fetch covenant conditions for one bond per call. Callers holding many bonds must loop themselves and handle each failure on their own. They also get no date-parameter rows at all for codes the cache did not find.

The wanted outcome has two parts. First, covenant data for a whole set of requests, where the first failure fails the whole batch. Second, placeholder date-parameter rows that explain why each missing code is absent, so consumers get a complete, explained result.

The interface exposes CovenantInfoAsync for a single CovenantRequest. The adapter routes the fintool id through the URL segment and stamps it back onto the rows. There is no batch form. Providers that work on arrays of codes, like the new report and rating providers, probably need to fetch per item and merge. I'll declare CovenantsInfoAsync over an IEnumerable of requests that returns one combined IQueryResult. I'd build it on the existing single call rather than a new endpoint, since the route carries only one id. The first failed result becomes the result for the whole batch, so callers get one error instead of partial data.

I'll also add DateOptionsTableEmptyAsync. It takes the not-found pairs of TypedId and RennoTra.Caches.FindResult and yields empty DateParamsTableFieldsEx rows that state the reason. That lets callers keep one row per requested code.

Implementations in the generic adapter and any test doubles need updating. Tests should cover three things. An empty input gives an empty success. One failure fails the whole batch. Each not-found code produces exactly one row carrying its reason.